The lazy-creation guards in the level data serializer are wordier than they need to be. For the plain object, for LavaCatLevelData.LevelDataClass and for LavaCatLevelData.LevelDataList, every "create if null, then register with the reader" line builds a temporary local, copies it into obj, and passes the temporary to ProtoReader.NoteObject. That pattern repeats at every field case, the unknown-field path and the empty-message path, so it is noisy to read and review. I want these guards written in a shorter form, with deserialization behaving exactly as it does today.

Today each deserialize routine in this serializer starts with obj possibly null. Inside the field loop, and once more after it, each routine checks whether obj is null. If it is, the routine declares a local called newObj, constructs the type into it, assigns that to obj, and then calls ProtoReader.NoteObject with newObj and source. This happens in the field-1 and field-2 cases for LevelDataClass, in the field-1 case for LevelDataList, in the skip path for unknown fields, and in the trailing block that makes sure an empty message still yields an instance. The untyped object routine has the same shape with new object().

Nothing here is broken. The extra local adds nothing, because obj and newObj point to the same instance by the time NoteObject runs. The only cost is readability. The same long line sits nine times in a small file, and anyone reviewing it has to confirm each copy matches the others.

My plan is to assign the new instance straight to obj and pass obj to NoteObject. Order matters: the object has to exist and be registered with the reader before any field is written into it, which is what the comment in the LevelDataClass routine describes. With the direct form, obj is still assigned first and NoteObject is still called before the field read that follows, such as obj.levelScore = source.ReadInt32(). So the ordering holds.

A bigger refactor would create obj once before the loop instead of repeating the guard in every branch. I won't do that. Creating the object lazily keeps a non-null obj passed in by the caller untouched, and it keeps the registration point exactly where it is now. Moving creation earlier could change when NoteObject fires relative to the reader's state. That is a behavioural question, and I don't want it mixed into a cosmetic cleanup.

The edge cases I need to keep are these. When a non-null obj is passed in, it is still reused, since the null check is unchanged. An empty stream still produces a new instance. Unknown fields still create the instance before SkipField is called. In the LevelDataList routine, the field-1 case still reads obj.serializableItems right after the guard, so obj has to be assigned by then, and it is. For the untyped routine, obj is declared as object, so assigning new object() needs no cast. For the typed routines, obj is probably declared as the concrete type, given how its fields are accessed, so the direct assignment should compile. I should still confirm each method's parameter type.

No callers are affected, because signatures and return values stay the same. For tests, I want round-trip cases for a LevelDataClass with both fields set, one that is empty, and one that has an extra unknown field. I also want a LevelDataList with several items, and one deserialized into an existing list so that items are appended rather than replaced. Each test should check that the decoded values and the returned instance identity match what the current code produces.